When a network APM report is sent, the send happens in the background and the caller gets no signal when it finishes. Callers that must wait for the report to be committed, for example before moving on or shutting down, need a way to be notified when the send ends.

Right now the outer method fills a WebProxy with the post data, error code and error data and calls Run. Run wraps Commit in an Asyncdelegate and calls BeginInvoke with a null AsyncCallback, so Commit runs on a thread-pool thread and nobody is told when it ends. The outer class already has an mCallBack of type Action. The simplest way to use it is to copy it onto the proxy and invoke it from the AsyncCallback slot of BeginInvoke. I prefer that to making the caller wait on the returned IAsyncResult, because Run returns at once and the caller can't block on it.

Some edge cases. The callback may be null, so the lambda checks for that first. It runs on the pool thread, not the caller's thread, and the comment needs to say so. If Commit throws, EndInvoke is never called, so the exception won't surface; the callback still fires, though. A test should check that the callback is invoked exactly once after Commit returns, and that a null callback is safe.